When the map is tapped twice in quick succession, the reverse geocode lookup from the earlier tap can finish last and overwrite the address shown for the later tap. The displayed address should always belong to the most recent tap.

Right now each tap builds a new ReverseGeocodeQuery, stores it in the reverseGeocode field, hooks reverseGeocode_QueryCompleted and calls QueryAsync. Overwriting the field does nothing to the old query, which still has the handler attached. So whichever query completes last writes the text, and it can be the stale one. That is the race the existing comment warns about. The simplest fix is to detach reverseGeocode_QueryCompleted from the previous query before replacing the field, so only the newest query can report. I'm not trying to cancel the old query, only to ignore its result.

The first tap has no previous query, so the null check matters. RevGeoCordBar's indeterminate state should now be cleared only by the latest completion, and that is the behaviour I want. I'll probably also make the same change to the route query handling in the other page. A test should fire two taps, complete the first query after the second, and check that the text still matches the second tap.